When the search box gains focus more than once before the user clicks elsewhere, one outside click runs the click-outside handler several times, once per focus. An outside click should run that handler exactly once, however many times the box was focused.

Right now, each time the search box gets focus, I capture the mouse to BD_Search's subtree and call AddHandler for PreviewMouseDownOutsideCapturedElementEvent with HandleClickOutsideOfControl, passing handledEventsToo as true. WPF does not dedupe handler registrations, so if focus arrives twice before an outside click, the same delegate sits in the list twice. HandleClickOutsideOfControl then runs twice for a single press. The simplest fix is to call RemoveHandler with the same event and method just before AddHandler. RemoveHandler is a no-op when nothing is registered, so the first focus still works. I prefer this over keeping a bool flag, because a flag could drift out of sync with the real registration.

HandleClickOutsideOfControl probably removes the handler and releases capture itself. I still need to check that it passes the same method, so the two stay symmetric. A test should focus the box twice, raise one outside mouse-down, and assert that the handler runs once. A second focus-and-click cycle afterwards should also run it exactly once.